A few assertions in the Json tests and the scan tests sit on single very long lines, which makes them hard to read and review. Reformat these tests so the lines stay within a reasonable width. Every test must still assert exactly the same thing.

In this file, EscapesStrings puts the expected escaped string and the Json.Write call on one long line. The culture test under de-DE does the same with its long object array. Neither test needs a new check. I only move the Json.Write call onto its own line and start a new line inside the array initializer. The array values and their order must stay the same, and so must the `false` argument. I must not touch the escape sequences in the expected string, because the backslashes are easy to break by accident.

The scan tests get the same treatment, with long string literals split by concatenation. In the specs test, the `Replace('\'', '"')` on the expected literal is dropped. Instead the output of Json.Write is mapped from double quotes to single quotes. That flips the direction of the comparison, so I need to check that no value in the expected string contains a quote character. None does. Every test should pass as before.